The table-loading loop in Choujiang uses opaque local names, `rVALUE` for the split lines and `temp` for the split columns. This makes the "id,name,weight" parsing harder to read than it needs to be. The names should say what they hold, and loading behaviour must stay exactly as it is.

The loader splits `ChoujiangitemText.text` on '\n' into `rVALUE`. It skips lines whose first character is "/" and lines that are just "\r". Each remaining line is split on ',' into `temp`. It parses column 0 as `itemid`, then inside a try takes column 1 as `gudong` and parses column 2 as `money` before adding the item to `IteminfoDict`. I'm renaming `rVALUE` to `lines` and `temp` to `cols`. Those names match the table comment above the loop, and the same naming cleanup is going on in the Dialog code, where `num` becomes `itemid` and `index` becomes `index_booth`.

This is a rename only. I'm deliberately not touching the known quirks. An empty line still throws on `Substring(0, 1)`, and a bad name or weight column is still caught and the row dropped. Fixing those would change behaviour and belongs in a separate change. A test should load a small table with a comment line, a valid row and a row missing its weight column. It should confirm that `IteminfoDict` holds the same entries after the rename as before.